Opening a typed Btrieve file always needs a key number, even when callers just want the default first key, and the status comes back as a plain int rather than the 16‑bit status the engine reports. Callers, including the new test suites, want to write a bare Open() and compare its result directly. Record copies between the managed structs and the engine buffer should also behave the same everywhere, including accented and special characters such as é, € and œ in record text. The parameter names of the short Index overload are unclear and should describe what each argument is for.

Today Open(int cle) has no default, so every caller must pass a key number even though the method already clamps negatives to 0. It returns ErrorBtr as an int, sets IsOpen when the status is 0 or 9, and returns 1 early if no buffer could be allocated. I want Open to take cle with a default of 0 and return a short. Btrieve statuses are probably 16‑bit anyway, and ErrorBtr values such as 0, 1, 9 or 12 fit a cast to short, so nothing is lost. The clamp, the early return and the IsOpen rule stay as they are; only the return cast changes.

Index copies the record into ptrBuffer before each call and reads it back afterwards, with one retry after a 100 ms sleep. Both directions call Marshal directly. I am sending them through StructureToPtr and PtrToStructure helpers on InteropBtrieve so that every record crossing into or out of the engine goes through one place. The Clients2 zone decoding gets the same change, and the test helper Bytes uses it too. Keeping the calls on Marshal in each file would let their behaviour drift apart, probably around how text fields are encoded. The retry stays as it is, and the write side keeps its try/catch.

The short Index overload gets clearer parameter names: btrIndexNumber, btrBufferObject and objToPrepareForKeyBuffer. It still just forwards to the full overload with RecordLength. Any caller that used named arguments with the old names (numeroCle, data, paramsKey) would break, so that still needs a search. Callers that store Open's result in an int still compile, but anything relying on the exact return type needs a look.

Tests should pin down four things. A bare Open() on an existing file returns 0. Opening a missing file returns 12, and reopening after Close returns what the suite expects. Strings with é, € and œ survive an insert followed by GetEqual.